The two Steam sync loops in the achievements code, the one that clears achievements and the one that loads unlocks and stats, look up the same entry through `_Achievements.KeyValuePairs[i].Value` over and over in each pass. That makes them hard to read and easy to get wrong when they are edited. I want the loops tidied so each pass reads the entry's ID, unlock flag and Steam stat clearly. What the loops do must stay exactly the same, and so must their output string.

Both loops now index `_Achievements.KeyValuePairs[i].Value` for each member they touch. In the clear loop that is twice, for `_ID` and for setting `Unlocked` to false. In the load loop it is up to five times, for the ID, the conditional `Unlocked = result` when `clear` is false, the `_SteamStat` check, the `GetStat` call and `SetProgressNoUnlock`. The long expression hides what each pass does. If one of the copies is ever changed on its own, the pass could quietly touch a different entry. I'll read the value into a local `achievement` once at the top of each pass and take the id from it. This matches how the other cleanups in this batch pull a repeated lookup into one local, as with the fader in `FadeoutTeleport`.

One thing to confirm is that the achievement value is a reference type. If it were a struct, writing `Unlocked` or calling `SetProgressNoUnlock` on a copy would no longer change the stored entry. Since the existing code sets members straight through `.Value`, it is probably a class, but I'll check its declaration before relying on that. The order of the Steam calls stays the same: `GetAchievement` runs before the local flag is set, and `ClearAchievement` runs after. The string built for `resultStr` is unchanged. A test should mock or record the Steam calls and check three things: unlock flags and progress match before and after, a `clear` load still skips copying unlocks, and an empty `_SteamStat` still skips `GetStat`.